The dictionary of fetched projects in the Keepsake launcher is called `byAny`, which suggests it matches on more than one field. It only matches on slug, ignoring case, so the name misleads anyone reading or extending the lookup. Rename it so the name says what the key is.

This method builds a JSON array of the requested ids and fetches the projects in one call. It then makes a case-insensitive dictionary keyed by each project's "slug" field, and walks the requested ids to collect the matching entries in request order. The comment already says answers are matched back by slug. Still, the variable is called `byAny`, which implies a lookup by id or slug. Someone could rely on that, for example by passing a project id and expecting a hit, and get a silent skip from the `continue` instead. Renaming it to `bySlug` makes the name match the key.

I'm keeping behaviour the same: same key selector, same `OrdinalIgnoreCase` comparer, same skip on a miss. Adding real id matching would be a separate change with its own duplicate-key questions. The variable is local, so only its declaration and the `TryGetValue` call need editing. Existing tests should pass unchanged.